The picture library album list and several other pages pass query operators to `Marry.DAL.QueryParamsCollection` using names like `Equal`, `MoreThan`, `GreaterThan` and `NotEqual`. These probably do not match what `QueryMethodOperator` defines, so the pages fail to build. They should build again and keep filtering albums by category and non-empty photo count.

The album list builds a filter before calling `album.Page` on `v_BusinessAlbumUname`. It uses a `Like` match on `albumname` when keywords are given, otherwise an equality match on `cid`, and it always adds `photocount` greater than 0. The equality and greater-than members it names look inconsistent with the rest of the project: this file says `MoreThan` and the personal album page says `GreaterThan` for the same meaning. That points to the callers not matching `QueryMethodOperator`. I will switch the callers to `Equation`, `NotEquation` and `BigTo`. The DAL and every other caller then share one vocabulary, and I add no alias members to the enum.

I still need to check in the DAL that `BigTo` produces a strict `>`. Otherwise albums with zero photos could show up. I also need to check that `NotEquation` against an empty string still means "not empty" for `companyname` and `picurl`. The same rename applies across all the pages that use these operators, and `Like` stays as it is. A test should check that the project builds, and that listing by `cid` returns only that category's albums with `photocount` above zero.